The version converters each pick their own aliases for the StanForD2010 schema namespaces. This one uses V3_1 and V3_2. Others use ConvertFroms3/ConvertToms3, FT/FT1 and STV/STS. Reading any converter means first working out which alias stands for which schema version, and mixing up "from" and "to" is easy.

I want every converter to name each schema version the same way, matching the version segment of its namespace (V3p1, V3p2 and so on). Conversion behaviour must stay exactly as it is.

This converter turns a 3.2 ProductInstruction into a 3.1 one in ConvertPinFromV3P2ToV3P1. It refers to the two schema namespaces through the aliases V3_1 and V3_2. It also has an unaliased using of the V3p1 namespace, which is why MessageCategoryType.ProductInstruction_PIN appears without a qualifier. The body builds the output with fixed units and version "3.1", then copies sections across. It maps each enum through an explicit switch, and any unlisted member throws ArgumentOutOfRangeException.

The logic is fine. The problem is naming. Across the converters I am touching, the same schema namespaces carry unrelated aliases: ConvertFroms3/ConvertToms3 for V2p1/V3p0, FT/FT1 for V3p2/V3p1, STV/STS for V3p2/V3p3. V3_1/V3_2 here is the closest to readable, but it still differs from the namespace spelling V3p1/V3p2. Someone grepping for V3p1 would miss these references.

I am using the namespace's own last segment as the alias everywhere. That makes the alias self-explanatory and identical across files. I considered dropping the aliases and relying on plain usings. That does not work, because both namespaces define types with the same names: ProductInstructionType, DiameterClassAdjustmentType, LimitationCategoryType and the rest. Every such reference must stay qualified. Semantic aliases like From/To would also be wrong. They only make sense per conversion direction, and the FDI converter goes 3.1 to 3.2 while this one goes 3.2 to 3.1.

In this file the work is a rename of every V3_1 and V3_2 qualifier. That covers the method signature, the object initializer with the fixed units, and all the enum switches. Those switches handle diameter class adjustment and category, length class adjustment, distribution category, limitation category and result, volume diameter adjustment and category, volume length category, product condition and bucking criteria. Each case label and assignment changes only its qualifier. No member name changes, including the slightly irregular mapping of V3p2 meter to V3p1 VolumeLengthCategory_Meter and the ReducionPerMetre spelling. The unaliased using of the V3p1 namespace and the unqualified MessageCategoryType stay as they are.

The one risk is name resolution. An alias named V3p1 could collide with an identically named namespace or type in an enclosing namespace such as EvdaNix.StanForD. That would shadow a compilation-unit alias and break the build or change meaning. I still need to check the enclosing namespaces for that, in this file and in the converters where the usings sit inside the namespace block. The XML doc crefs in the other converters need the same renaming so the documentation still resolves. I also want to check that no remaining converter is left on its old alias scheme.

Since behaviour must not change, the tests should pin that down rather than test anything new. The existing conversion tests should pass untouched. If coverage is thin, I would convert a 3.2 PIN with known enum values and assert the resulting 3.1 values. Good choices are LimitationCategory, VolumeLengthCategory meter, BuckingCriteria and ProductCondition. The test should also check the fixed header fields: version "3.1", hectares, millimetres, metres, tonnes and m3fub. An out-of-range enum should still throw ArgumentOutOfRangeException.